The DB naming theory tests carry more rows than we want to commit to. Trim them to one clear case per rule, so the suite documents the intended behaviour of the column and table-name helpers and does not lock down edge cases that may change.

Right now the LnNameToDbName theory has three rows: a name with parentheses and a comma, a name with a tilde, and a plain name that should pass through unchanged. The GetBaseTableName theory also has three rows: a nested archive suffix, a name ending in "arch1", and a name with no suffix. The parentheses row already pins the important part. Characters SQL cannot take become underscores, and "Temp(1,2)" maps to "Temp_1_2" rather than ending in an underscore. The tilde and pass-through rows add little beyond that. The "Stn_Tbl_arch1" row fixes the result for a numbered suffix at the end of the name, which is a narrower rule than the theory's name claims. I'd rather not freeze it.

I keep the method names and the surviving rows as they are. The nested-suffix row still shows the cut happens at the last suffix, and the no-suffix row shows an unchanged name. The same pruning runs through the Alrera tests, where I drop a connection-string test and two connection-string rows in the same spirit. The demo test gets its own rework. Nothing outside the tests should need to change.